Sound calls for the ultimate skill post Wwise events by bare numeric IDs such as 3747231732, 2330011742 and 2948657704. Nobody reading the code can tell which sound plays, and a renamed or regenerated event can break silently. The calls should refer to events by readable names, matching how audio calls are being handled across the project.

Right now this skill posts three raw numbers through HyAudio.PostEvent. One plays when the player crouches (OnHlbCrouch). Two play when the ultimate state starts through MomentController.Instance.ChangeToUltState. One plays in the MomentOver callback. The same ID 3747231732 appears in two places, and nothing marks it as the same squat sound. I'm replacing each literal with the matching symbol from the generated AK.EVENTS class: PLAY_ULT_SQUAT, PLAY_ULT_CHARGE and PLAY_ULT_OVER. I'm not adding local constants, because the generated bank header already exists and the other call sites in the project (hurt, hit-surface, UI and lock-break sounds) are moving to it too.

Behaviour should stay the same only if each symbol resolves to the exact ID it replaces. I need to check that against the generated header before committing, especially the squat event used twice. The posting order at ult start (charge, then squat) and the game objects used stay as they are. There's not much to unit-test here. A check that the AK.EVENTS values equal the old literals, or simply compiling against the current sound bank header, would pin it down.